Tracker event parameters are written into the query string exactly as given. A value containing characters like &, = or a space corrupts the request or splits into bogus parameters, and a null value prints nothing after the equals sign. Values should reach the server intact, with null sent as empty.

Right now ToString builds params_string by formatting "&key=value" for each entry in the parameters dictionary, skipping empty keys. It inserts item.Value raw. So a value like "a&b=c" breaks into extra parameters, and spaces or non-ASCII text are not valid in a URL. The null case currently formats to "key=" without complaint. When I escape, I need to coalesce null to string.Empty first, because Uri.EscapeDataString throws on null. That keeps the current output for nulls.

I'll escape only the value with Uri.EscapeDataString. That is the standard escape for URI data components and encodes reserved characters, unlike EscapeUriString. Keys are probably SDK-chosen identifiers, so I leave them as is. The summary comment also needs updating, since it promises values are inserted exactly as given. A test should pin down that a value with &, = and a space comes out percent-encoded, that a null value gives "key=", and that empty keys are still skipped.